The campaign screens in the CRM section are fragile. If the video list hasn't loaded, saving or adding a campaign crashes. If the server rejects a save or add, the busy spinner keeps spinning after the error toast, so the screen looks frozen. Texting a contact with no phone number crashes. The email option can build a bad mailto link when the campaign message has spaces, ampersands or other special characters. These flows should fail cleanly or work, and the spinner should always clear.

In this view model, the add/save handler builds selectedVideos by calling _videos.Where directly. If _videos is still null, for example because loading hasn't finished or has failed, that call throws. If I treat a null list as empty, the existing check on IncludeSavingGuidebook, ApplyFromCampaign and the selected count already shows the SelectionWarning alert, so the user gets a real message instead of a crash. In both the add and save branches, when campaignResult reports failure we toast the message in Item2 and return. IsBusy is set to true earlier and never reset on that path, so the spinner stays up. I set IsBusy to false just before the toast in each else branch. That is simpler than changing the whole flow to try/finally, and it leaves the success paths alone.

SendTextMessage calls CrmContact.Phone.Replace, which throws on a null phone. If I coalesce it to an empty string, SendSms gets an empty number. It then probably returns false and the "Texting is not available" toast appears, but that depends on how the helper handles an empty number, so it still needs a look. For email, the subject and the formatted CampaignMessage body go raw into the mailto query. Spaces, '&', '?' or '#' in the body, or in the campaign URL it contains, can cut off the text or break the Uri. Escaping both parts with Uri.EscapeDataString fixes this. The contact's email itself I leave as it is.

The sibling campaign view models have the same patterns, so they need the same guards. Tests should check that a null video list gives the selection alert rather than an exception, that a failed add or save leaves IsBusy false, that a null phone does not throw, and that the mailto body survives an '&' and a space unchanged.